The purchase and delivery forms still convert dropdown and hidden-field ids to decimal before assigning them to SupplierId, ProductId, BranchId and the purchase ID. These are whole-number keys. The forms should pass them as plain integers, matching the entity id types.

Right now the purchase form parses ddlSupplierlist.SelectedValue and hfProductId.Value with int.Parse and then wraps the result in Convert.ToDecimal. That round trip adds nothing, because int.Parse already yields an integer. The entity id properties are probably typed int now, so a decimal result would no longer assign without an explicit cast and the build breaks. The delivery form does the same for ProductId and BranchId, and the purchase-chalan form does it for provider.ID, so I fix all of them together.

I keep int.Parse and drop the decimal wrapper. I don't switch to TryParse or add validation. Malformed input throws a FormatException exactly as before, and that behaviour is out of scope here. The other fields stay as they are, since PurchaseTotal and UnitPrice still go through Convert.ToDecimal as real amounts. A quick check should confirm that saving a purchase, adding a temp product line and recording a delivery all store the chosen supplier, product and branch ids unchanged.